The WangJiOverseas plug-in has no way to point at anything but the carrier's fixed live host, so it cannot be run against a local or test server. The order window also needs two things the helper does not offer: renewing the access token from the saved refresh token, and submitting an order. The submit request is not documented anywhere we have. It should be refused with a clear message saying so, rather than sending a guessed request. The host should be overridable through the appSettings key "WangJiOverseas:Host".

Today GetServerUrl returns a hard-coded address, and ServerUrl is a static readonly field computed once from it. So every call, including the tracking query, always goes to the live carrier. I'll read the appSettings entry "WangJiOverseas:Host" and fall back to the current address when it is absent. Callers append paths directly, so the documented value must end in a slash. Because the field is static, the setting has to be in place before the type is first touched, which the plug-in-loading tests rely on. ValidationLogin's fallback calls Authorization.ShowWindow. The sign-in window is now LoginWindow, so that call changes here and in the window's SetAccount_Click.

For the refresh, I'll use the sign-in address the password grant uses. I'll post a form-encoded refresh_token grant to ServerUrl plus "oauth/token", carrying Client_Id and Client_Secret, after RequestHelper.CreateSecurityProtocol as the other requests probably do. The refresh token gets Uri.EscapeDataString because it can contain characters that are not valid in a form body. If the reply has no access_token, I'll throw InvalidRefreshException, which the view model's quiet path already expects. If the reply omits a new refresh_token, I'll keep the old one rather than lose it.

The create-order request is the hard part: its method, address and fields are in no file. Guessing would post malformed orders to a real carrier. So CreateOrder throws NotSupportedException with a Chinese message naming the missing create-order interface, and the view model's submit will surface that as the order's error. Tests should pin down three things. The tracking query sends the saved access token in the access_token header and reads trackCode. A failed meta throws with the server's message. CreateOrder throws NotSupportedException whose message contains "创建运单".